Screenshot generation in the spec generator has no test coverage. Two behaviours matter most to users. With footnotes shown on screenshots, each annotated widget should get its footnote markers drawn beside it, several markers side by side when a widget has several notes, and annotated table cells should get theirs inside the cell. Pages with adaptive views should get one screenshot per distinct layout, and views that change nothing should be grouped with the base view under a combined heading. Without tests, a regression in either would go unnoticed until someone reads a generated document.

The generator tests already cover document structure, headings and the cancellation path, using existing helpers: `Options`, `Generate`, `Blocks`, `Headings`, `Annotate` and the shared `_Document`. Nothing yet checks the screenshot content type, so marker placement and adaptive-view grouping are untested. The work is test-only. I don't plan to touch generator code unless the new tests fail.

I need to run the generator on one page and get only screenshots back. I'll add a small helper that adds the page to `_Document.Packages` and to the sitemap root. It then puts `ContentType.Screenshot` in `ContentTypeOrder`, turns off `GenerateEntireDocument`, adds the page id to `PageIdsToGenerate`, and disables the masters section. A second helper collects the `Image` items from paragraph content through `Blocks`. Keeping this setup in helpers keeps each test focused on its one behaviour.

For markers, decoding the image and sampling pixels is the most direct check. I'll add a SkiaSharp `using`, and I still need to confirm the test project references that package. `ImageData` is cast to string and passed to `SKBitmap.Decode`, so it is probably a file path; I should check that. The page has a 100x40 shape at (50,50) with notes "1" and "2", so two markers should sit side by side. I expect the marker colour (255,214,0) at (136,36) and (164,36), and white at (136,60) below them. A table at (50,150) holds one cell with note "3", which should be marked inside the cell: marker colour at (148,152) and white at (152,152). I also add an unannotated small shape at (300,300). It probably makes the screenshot bounds bigger than the annotated widgets, so the sampled coordinates do not depend on cropping. These coordinates assume the current marker size, offset and colour. If those ever change on purpose, this test must change too, which is the point of pinning them.

For adaptive views, the base layout is a 300-wide shape with one note. A "Tablet" view overrides the shape's rectangle to 200 wide, and a "Phone" view overrides nothing. The expected headings are "Responsive", then "Base, Phone", then "Tablet". This pins both the grouping of identical layouts and the order: the base group first, then views that differ. Image widths of 300 and 200 confirm there is exactly one screenshot per distinct layout, each cropped to its own content.

Edge cases these tests pin down: a widget with more than one footnote, a footnote on a table cell rather than a top-level widget, and an adaptive view with no overrides. I am leaving out marker rendering for masters, and adaptive views that only change widgets without notes. Those can come later once these baseline expectations are in place.